Findings from the compliance scan are awkward to read. The description and masked value sit under vague names, and the location is only filled in for text from hidden areas; it is empty for ordinary page text. Each finding should give a clear description, a masked value, and a readable location, such as a page and line or the hidden area it came from, so reviewers can find it.

Right now both construction sites in ComplianceScanner pass What, Excerpt and Location to the finding record. Location is null for matches in page text and inner.Area for matches in hidden text. So a card number on a page has no usable location, even though the finding already carries a Line. The finding record itself is being reshaped elsewhere. The inputs become Description, MaskedValue and Area, and Location is probably derived from the area or the page and line instead of being passed in. Both call sites here have to follow that rename. I am not adding a second place where location text gets built. The severity rule, with CustomTerm fixed at Medium and everything else from profile.SeverityOf, stays as it is.

Edge cases: page text has a null Area, so the derived location has to fall back to page and line. Hidden text uses LineOf against the inner text but should still report its area name. Tests should pin down three things. A card on the second OCR line of page one reads "Page 1, line 2" and its description includes the brand. An email found in comment text reports "Comments". An SSN's masked value keeps only its last four digits.